The cut-image view and its neighbours use vague or misspelled local names: "radio" where a zoom ratio is meant, and "obj", "temp", "ss", "dl", "rp" elsewhere. This makes the scaling and tip-fading code harder to read and review. Rename these to say what they hold, keeping the behaviour exactly as it is now.

In the cut-image view, OnScale takes a parameter named "radio" that is really the zoom ratio. It multiplies that value by 100 and formats it with "0.00" into _txScale. It also sizes _fillImg's height to percent times 320. The tips coroutine finds "Content/Tips" into a local called obj, activates it, waits three seconds, then fetches or adds a CanvasGroup and fades it. The image-side code that raises the scale event uses ss and dl for the same two values. I'll rename the parameter to ratio and the local to tipsObj. That way the event's producer and consumer both read as ratio and percent.

This is purely a naming change. The formatting, the 320 multiplier, the early yield-break checks and the 0.2 fade stay the same. C# parameter names don't affect delegate matching, so callers of OnScale are unaffected. I'll also look at nearby code with similar names (temp, rp, s) and give them descriptive names in the same pass. Since no behaviour moves, the existing checks only need to show that the scale label and fill still update and the tip still fades.